When a timed start is set earlier than the logger's own clock, saving from the LogEt8TH settings page fails as it should: the user sees "启动时间错误，请进入配置页面修改定时启动时间" and then "参数设置失败". But the page, which is disabled while saving, stays disabled. The user cannot correct the time and save again without losing what they typed. After a failed save, the page should become usable again with the typed values kept, so that a corrected start time can be saved and the logger reports "参数设置成功".

Today the monitor reports problems through OnNotify in the main form. It only marshals to the UI thread and shows Message.ShowError or Message.ShowInfo. The page in pnlContainer is disabled when the user presses save. On success the logger probably reloads and the page gets rebuilt, so that case never shows the problem. On failure nothing rebuilds or re-enables the page, so the user is stuck in front of a greyed-out form that still holds their input.

The fix I want is in OnNotify. On the UI thread, when the report is an error and a page is present, I set pnlContainer.Controls[0].Enabled back to true before showing the error. I prefer this over making each page re-enable itself after save, and over reloading the page from the device. A reload would throw away what the user typed, and a per-page handler would have to be added to every settings page. OnNotify already sees every failure, so one line there covers them all. The page is enabled before the modal box appears, which is fine: the box blocks input until it is dismissed anyway. I guard on Controls.Count so an error with no page shown does nothing.

The existing test only calls cusb.SetParameters directly and checks notes and the file. That never touches the form, so it cannot catch this. I am rewriting it to drive the real UI. It opens MainForm, plugs a logger whose clock is two days ahead, waits for a LogEt8TH page, and sets lcbxStartMode to index 2 and dtpTimingStart to tomorrow at 9:00. It then clicks btnSave, with dialogs answering Yes to the confirmation.

The test should pin down four things. First, the exact three dialog texts in order: the confirm prompt, the start-time error and "参数设置失败". Second, that page.Enabled is true again. Third, that the file still has StartModelValue 0 and a single record. Fourth, that moving the start to three days out and saving again on the same page instance succeeds. That last part waits for loaded.Count == 1 and a fifth dialog reading "参数设置成功", then checks StartModelValue 2 and the stored TimingStart. The second save gets a longer wait, 25 instead of the default.